The GuiTextField script carries small bits of compiler and IDE noise. There is a stray doubled semicolon where the text child's TextMesh is fetched, and redundant casts on every lookup of the AnimateManager component. The companion promotion code has similar leftovers. I want these cleaned up so the scripts read clearly and stop drawing warnings, with no change in how the text field or its animations behave.

Right now the GuiTextField script finds its "text" child and grabs the TextMesh with a line that ends in a double semicolon. That is an empty statement: harmless, but noisy. In three places it also wraps GetComponent<AnimateManager>() in an explicit (AnimateManager) cast. These are the hide branch, where amc is sent back to defPos, and the two open-keyboard paths, where amc is sent toward toPos. The generic GetComponent already returns that type, so the cast does nothing. I plan to drop the extra semicolon and the three casts and leave the rest as it is. That includes the field updates on animasiControls[0], the PlayTweens calls and the TouchScreenKeyboard handling.

PromotionManager has the same kind of clutter, so I'm tidying it in the same pass. There is an unused local Texture2D t in the icon download callback, and SetMoreGameImage applies "as Texture2D" to values that are probably already typed as Texture2D. I need to confirm that type before removing those casts so the code still compiles. This cleanup should leave runtime behavior unchanged, so no new test is needed. A build with fewer warnings, plus a manual check that the field still slides to toPos and back to defPos, is enough.